If the camera is moved while a punch is still running, the punch gets cut off and never reaches its target depth. A camera move should leave a running punch alone so it finishes as asked, e.g. `Punch(20f, 0.3f)` still ends with the camera's final z at 20.

Right now `Punch` records `startPunchZ` from `currentPunchZ`, works out `differencePunchZ`, and runs a `ValueTo` tween that drives `RunPunch` through the same `tweenManager` the camera uses for its other tweens. Probably `MoveCameraTo` stops or replaces whatever that shared manager is running before it starts its own move, so the punch tween dies partway and z stays wherever it was. The position move and the punch are separate effects, so they should not share a tween lifetime.

I'll give the punch its own `KJTweenManager` and run the punch tween there, so clearing the move tween no longer touches it. Two things still need a look. First, the new manager has to be ticked wherever `tweenManager` is updated, or the punch will never advance. Second, I should check what happens when `Punch` is called again mid-punch: it restarts from `currentPunchZ`, but whether `Run` replaces the earlier punch tween depends on the manager. The test should punch, wait 0.1, call `MoveCameraTo(Vector2.zero)`, wait well past the punch time, and assert that `finalPosition.z` is 20.